The helper action classes inside ConfigFileReceivedHandler store their back-reference to the owning handler in a field and constructor parameter called thisFinalRef1. The name says nothing about what it holds, so anyone reading CollectErrorAction or HandleNextStepAction has to trace the constructor calls to learn it is the enclosing handler. The back-reference should get a plain, descriptive name so these classes read clearly and match the cleanup under way in related GUI code. Behaviour must not change.

CollectErrorAction and HandleNextStepAction each keep a private ConfigFileReceivedHandler field named thisFinalRef1, set from a constructor parameter of the same name. CollectErrorAction's apply adds the incoming string to that handler's errors collection and then forwards it to otherHandler when that is not null. HandleNextStepAction's apply calls handleNextStep on the handler with the stored context, steps enumeration and errorHandler. Nothing about the logic is wrong. The only problem is that thisFinalRef1 is an unclear name that hides what the field is. The same sort of cleanup is happening in the GUI menu item code, where myThis becomes owner and wave1 becomes menuList.

I'll rename the field and the parameter to handler in both classes, and update the constructor assignment and the one use in each apply. Leaving the constructor parameter order and types exactly as they are keeps every call site compiling untouched, because C# callers pass these arguments by position. That is why I'm not reordering parameters or folding the actions into lambdas: either would touch callers for no gain. The name handler doesn't clash with otherHandler or errorHandler, so this.handler and handler stay unambiguous.

I should still search for any named-argument calls or reflection that mention thisFinalRef1, though probably there are none. No new test is needed. The existing behaviour checks should still pass: an error string lands in errors and is also passed to otherHandler, a null otherHandler is skipped, and the next-step action still drives handleNextStep with the same arguments.